On the loan payment bill report, the "Ngày đóng" (payment date) line shows only a 12-hour time with no AM/PM and no date, so a morning and an evening payment look the same. It should show the payment's date followed by an unambiguous 24-hour time.

The payment-date label is built by appending paymentInfo.HistoryDate.ToString("hh:mm") to "Ngày đóng: ". "hh" is the 12-hour specifier, so 14:30 prints as 02:30, and no AM/PM marker is included. The line also carries no calendar date, which defeats the purpose of a field labelled as the payment date. I plan to prepend the already-formatted date variable that exists in this method, then a space, then the time formatted with "HH:mm" to get a 24-hour clock. I am reusing `date` and not adding a second format string inline so the date looks the same here as wherever else the report uses that variable. I still need to confirm it comes from HistoryDate and not some other date.

The label's width (733.15f), height (LineHeight - 30) and position stay the same. I should check that the longer text still fits on one line at font size 9. A test should render a payment at an afternoon hour and assert that the label shows the date and a 24-hour time such as 14:30. It should also check a time just after midnight, which should print as 00:xx and not 12:xx.